The send-mail form in the gym program always sends through a mail server on the local machine at port 25. Sites that have no local mail server cannot send mail at all. Each station should be able to set which SMTP server and port mail goes through.

Today cmdenviar_Click checks the recipient, builds the MailMessage with a fixed From address, and hands it to an SmtpClient built on "localhost" and port 25. A comment explains why: the program keeps no SMTP settings. So the fix is to keep those settings, and it makes sense to keep them per station alongside the printer, turnstile and fingerprint keys that Conf_Local_OPEN already reads from Local.ini. I am not adding columns to fijos because the server a station can reach is a local matter.

I add a ServidorCorreo StringBuilder to ModMain. It joins the text dictionary, so it gets cleared and refilled the same way as the others. I also add a PuertoCorreo number read through LocB_N, with "localhost" and 25 as the defaults. A station whose Local.ini has neither key then behaves exactly as it does now. The form passes ServidorCorreo.ToString and CInt(PuertoCorreo), and the old comment goes away. The setup screen's list of local fields probably needs these keys too, and that still needs a look. Tests should reset both values to "localhost" and 25 afterwards, so that one test does not leak a server into the next.